After a firmware package is loaded, the .iolfw file stays open and locked by the tool, so it cannot be moved, overwritten or deleted until the application exits. Once the package has been read, the file should be released.

Both extraction paths open the archive with ZipFile.Read and never close it. The reflection-based IOLFirmware constructor keeps the dynamic zipFile in a local inside its try block and drops it. The other extractor assigns cpz and just iterates it. The zip object keeps its file handle until it is finalized, and that is why the package stays locked. In the reflection path I move zipFile out of the try and dispose it in a finally block with a null check. That way a failed Read, or an exception during extraction that the catch rethrows, still releases the handle. In the typed path a using block around the loop is enough. The entry skip via IsInsideFolder stays the same in that block.

The existing test builds an IOLFirmware from the package path before it sets _firmwareFilePath. Right after construction I add a check that opens the same path with FileAccess.ReadWrite and FileShare.None and disposes it at once. That open fails if any handle is still held, so it pins down that the package is released once it has been read.